The DR initialize step has two problems. First, it commands real hardware even when the system runs in simulation mode, so a simulated run can move the DR stage and change the master's state. Second, if the stage never reports reaching the waste well within the five-second wait, the step quietly carries on and returns the module to normal state. Simulation should touch no hardware, and a timeout at the waste well should fail the step.

Right now `Execute` ignores `_simulation`. It always calls `InitializeNodes`, arms the event sets and drives `DRMaster`. Near the end it sends the stage to the waste well and waits on `stageSet.Wait(5000)`. It only checks the triggered event ID when that wait returns true. A false result drops straight through to `EnterNormalState`, so a stalled or unresponsive stage is reported as a successful initialize. The fix for simulation is an early return at the very top of `Execute`, before `InitializeNodes`, returning a completed task. Because the method runs synchronously and already returns a `Task`, `Task.FromResult<object>(null)` fits. Guarding individual calls further down would leave event sets armed against nodes that never answer.

For the timeout, I add an else branch that throws `StepFailedException` with a "timed out" message, which keeps it distinct from the wrong-event-ID failure. The existing throw uses the fully qualified name. I should check that the short name resolves through a using directive in this file. I also need to update the doc comment and the inline comment, since both describe the old behaviour. Tests should pin three things: in simulation, nothing is sent to the DR master; a `Wait` returning false throws before `EnterNormalState` is called; and the normal path with event 1 still succeeds.